Two problems in the value converter. Converting null to a non-nullable value type such as int quietly returns null instead of raising the "not nullable" error. Boolean conversion goes straight through the framework default and ignores the class's own, more lenient boolean handling.

In Convert, the null branch accepts null when the condition `destinationType.IsClass || destinationType.IsValueType || Nullable.GetUnderlyingType(...) != null` holds. Every value type satisfies IsValueType, so the ArgumentException for non-nullable types is unreachable. Null targeted at an int or bool comes back as null, and the caller fails later with a less clear error. Negating that middle term to `!IsValueType` fixes it. It also covers interfaces and other reference types that are not classes, which IsClass alone would miss. Nullable<T> stays accepted through the GetUnderlyingType check.

The bool converter is registered with System.Convert.ToBoolean. I want it to route through the ToBoolean helper in this class instead. I still need to confirm that helper's exact behaviour for strings, numbers and null.

Tests should pin down the following. Null to int throws ArgumentException. Null to int? and to a reference or interface type returns null. The bool conversion cases the helper is meant to accept succeed.